The frame wire format is spelled out as bare numbers in several places: the 21-byte video head, the 17-byte audio head, the 8-byte camera time, and flag values 1, 2, 4 and 8. The live stream reader, the recordings reader, the server's writers and the frame structs each repeat them, with comments explaining what they mean. A change on one side could easily miss the others and break playback. The format should be defined once, so readers and writer cannot drift apart, with no change in behaviour.

Today the live stream loop in NvrStream skips a video frame shorter than 21 bytes. If the frame has flag value 8, it reads an Int64 camera time at byte 21, so the data starts at 29; otherwise it starts at 21. It only passes on audio whose length is greater than 17 and slices the data from 17. The recordings reader does the same with its own literals, though it never checks flag value 8 and its audio check is at least 17, not greater. The server allocates 21- and 17-byte header buffers and ORs in 1, 2, 4 and 8. NvrVideoFrame and NvrAudioFrame test the same bits by number. Each comment restates the layout, and the values agree only because someone kept them in step by hand.

I want two small constant holders, one for the video head and one for audio, with the sizes, the camera-time length and the flag bits. Every site then refers to them. I prefer this to a shared parse helper for now. The offsets inside the head (1, 5, 9, 13) and the read order differ between audio and video, and folding parsing together would change more than I want in one step. Naming the constants keeps this a pure rename. I keep each comparison exactly as it is, including the strict greater-than for stream audio versus at-least in recordings. Whether those two should agree needs its own look.

The server, the recordings reader and both frame structs have to move over together, so no literal is left behind. A test should send a server-written video frame through NvrStream, with and without the camera-time flag, and check the data offset. It should also check that a flagged frame shorter than 29 bytes is skipped, and that each flag accessor still reads the same bit.